The interpreter's function-call handling in the visitor is hard to read. It looks up the same function twice under different names (function and function2, f and f5), and it uses throwaway names like _args, test and variables for things that are really arguments, a built-in delegate and parameter names. It also has small oddities such as a redundant string conversion and an awkward substring length. This cleanup should make the call paths easier to follow and maintain before more language features land. Behaviour must stay exactly the same for built-in calls, user-defined functions and string literals.

Right now the member-style call path finds the function with owner.Functions.Where(x => x.Name == fname).FirstOrDefault(), checks it for null, and then runs the identical query again to get function2. From there on it only uses function2: to save parameters that shadow existing variables, to bind arguments, to walk the block body, and to restore the saved values afterward. The second lookup does the same work and returns the same object, so I can use the already null-checked function everywhere. The arguments array gets the plain name args. The top-level call path has the same pattern. It casts Variables[fname] to FunctionObject as f, binds parameters through f, and then casts the same entry again into f5 just to null-check it and read its Body. I'll drop f5 and check f itself.

One ordering detail matters here. f is dereferenced for saved and the parameter binding before the null check, so the check never protects anything. Since the old f5 check sat in that same spot, folding it into f doesn't change behaviour. I'm not going to move or strengthen that check in this cleanup. Renaming test to builtIn is a pure rename. Replacing var result = null as object with object result = null gives the same type and value.

In the function declaration visitor, the list named variables actually holds parameter names, so it becomes parameters. The values already come from GetText() on each expression, which is a string, so Convert.ToString(item) adds nothing and plain item is equivalent. The list is still assigned to function.Parameters. The string literal branch computes val.Length - 1 - 1, which is just val.Length - 2. That still strips exactly the opening and closing quote, and a two-character empty literal still gives an empty string.

Nothing else in the file or project should need to change, because no public names or signatures move. The local args in the member-call block is scoped inside the if (function != null) block, but a later part of the same method seems to use another args, so I need to check that C# scoping allows both declarations and doesn't complain about a name clash. For tests, I want a user function call that shadows an outer variable and restores it afterward, a call through the member/owner path, a built-in call, and string literals including the empty one. Results should match what they were before.